The message alert dialog code is hard to read and review. Its layout setup gives every position and size as a hexadecimal literal, so nobody can see at a glance that a button is 75 by 23 or where it sits on the form. A few locals also have names that say nothing, such as a boolean called "flag", and one string is declared null and then assigned on the next line. I want this code, and the matching spots in the sibling alert classes, to read plainly, with no change at all in how the dialog looks or behaves.

Right now `InitializeComponent` sets up `btnOK`, `btnYes`, `btnNo`, `messageLabel`, `panel1`, `pictureBox_ErrorImg` and the form's `ClientSize` with hex literals like `0xcf`, `0x4b`, `0x17` and `0x1ff`. Some values next to them are already decimal, such as `new Point(12, 9)` and `new Point(50, 0x17)`, which makes the mix even harder to follow. Checking whether the OK, Yes and No buttons line up, or whether the panel fits the client area, means converting numbers in your head. That is the real problem. Nothing is broken at runtime.

My plan is to rewrite each of those literals as its exact decimal value: 207, 75, 23, 461, 51, 74, 511, 39, 157, 238, 32 and 113. These are the numbers the Windows Forms designer would normally write anyway, so if the method is ever opened and saved in the designer, the text should stay about the same and not churn. I'm not going to pull the values into named constants or recompute the layout. That would change the shape of designer-managed code and invite the designer to overwrite it, and a straight one-to-one replacement is easy to check by eye against the old hex. The values that are already decimal stay as they are.

In `LoadSatelliteAssembly`, the local `flag` becomes `loaded`, so the return value says what it means. I'm leaving the control flow alone. The method still loads `SatelliteAssembly.dll` from `Application.StartupPath`, sets the result to true on success, and the `catch` still rethrows. In practice it returns true or throws, and this cleanup doesn't touch that. In `SetMessageText`, the declare-null-then-assign pair collapses into one initialized declaration of `strMesageText`. The branch on `p_strMesageText.Length > 80` and everything after it stays exactly as it is. I'm not fixing the "Mesage" spelling either, because renaming parameters or locals further would spread the change for no gain in behavior.

The sibling code has the same patterns, and I want them consistent. The other alert class has its own `SetMessageText` with the same null-then-assign form. The factory method keeps its `DialogResult` in a local oddly named `none`, which reads as if it were the enum value. I'll call that `result` and keep `DialogResult.None` as its starting value, so the empty `catch` still leads to `None` coming back. The `SetCaption` and `SetMessage` setters in the `AlertDialogs2` namespace take a parameter named `e`, which looks like an event-args name. I'll call it `value`. None of these are public-signature changes that callers bind to by position, though anything using named arguments on those setters probably deserves a quick search.

The main edge case is a typo while converting. One wrong digit would shift a button or clip the label without any compile error. So I'll go through each value again, paying most attention to the button x positions (157, 207, 238) and the panel and client sizes (511 by 39, and 511 by 113), since those decide whether the bottom panel still docks cleanly under the label.

For tests, there is nothing new to assert about logic. The useful check is that the behavior is unchanged. A test that builds the form and asserts the bounds of `btnOK`, `btnYes`, `btnNo`, `messageLabel`, `panel1` and the client size would lock in the layout. A test for `SetMessageText` with messages above and below 80 characters would confirm the wrapping is the same. `LoadSatelliteAssembly` should still return true when the DLL is present and throw when it is missing.